The tests leak app state between runs. Each test class has to remember to clear the floorplan singleton when it finishes, and a shared fixture clears the planner controller. Any static the app gains later will carry over from one test into the next, which never happens when the app starts fresh. Every boot in the test process should begin with the project's statics as a new process would. Separately, the walk-through test only checks where the viewer ends up, so it should check how far each key moves it.

Right now CameraSaveTests, DesignTests, FurnitureTests and FloorplannerTests each implement IDisposable only to set Floorplaner.Instance to null. A fixture's Dispose also nulls FloorplanerController.Instance next to Engine.Reset. That is whack-a-mole: each singleton is cleared only after someone notices it leaking. I'd rather have the boot do it. On the first Boot it records every static field in the app assembly whose starting value is null, a string or a value type. Each later Boot writes those values back. I leave out literal and readonly fields, because they can't be reset that way or don't need it. I leave out open generic types, because their fields can't be read. I also skip statics holding reference objects, since putting back the same mutable instance would not be a fresh start. The recording happens after Engine.Reset and before any scene loads, so it should probably capture real start values. With that in place, all the per-class Dispose methods and the controller line in the fixture can go. The same boot code also needs the design page's SaveBlockPanel hidden.

In the camera test, the walk-through check ran down, S, right, A and a short up, then asserted absolute x near the start and z about 1.5 m back from it. Moves in opposite directions can cancel out there, so a wrong speed could still pass. I'll take the position before each leg and assert the change instead, at 2 m a second. That is about 2 m back and 1 m right for the first leg, then about 1 m left and 1 m forward for the second.